The audit data class uses its own vocabulary: LogAsync, CountAsync, GetRecentAsync, CheckAccessAsync and StartupException. The other data classes are moving to a shared scheme of Insert, Get…Async and "…IsAvailableAsync" names. The probe helper's QueryAsync also reads like the SQL QueryAsync on the SQLite helper. I want the audit members named to fit that scheme, with no change in behaviour, so callers find the same operations under the same names across the data layer.

Today AuditData has four parts. Its constructor creates the table and never throws; it stores any exception in _startupException, which StartupException exposes. LogAsync writes an entry on its own connection. CountAsync and GetRecentAsync both build their filter through BuildWhere on the command that actually runs, so totals match the filtered pages. CheckAccessAsync hands off to DbAccessProbe.QueryAsync. The behaviour is fine. The trouble is the naming, which does not line up with the renames going on elsewhere. RolesData is moving to CreateAsync, GetAllAsync and GetUserRolesAsync. ConnectionsSetupData is getting InsertAsync. The new SqliteData exposes AppDbIsAvailableAsync and calls DbAccessProbe.ProbeAsync.

So I rename in place. LogAsync becomes InsertAsync, CountAsync becomes GetLogsCountAsync, GetRecentAsync becomes GetLogsAsync, and CheckAccessAsync becomes LoggingDbIsAvailableAsync. That last one mirrors AppDbIsAvailableAsync, so the two databases read alike. The probe call moves to ProbeAsync, which SqliteData already uses. StartupException is exposed as lastDbException. That lower-case property name is unusual, and I'm not sure it is the best choice. It is still backed only by _startupException, which only the constructor sets. I'm not adding wrappers or obsolete aliases under the old names, because that would keep two vocabularies alive. I am updating the comments that name the old methods, including the BuildWhere note that ties the count and page queries together.

IAuditData has to carry the same signatures. Every caller of the old names still needs a look: probably the logging middleware or services, the audit endpoints, and any health or status check that reads the exception or the access probe. Tests should confirm behaviour is unchanged. InsertAsync should persist an entry. GetLogsCountAsync should equal the row count from GetLogsAsync under the same filters. LoggingDbIsAvailableAsync should report the status for the audit file. lastDbException should be null when table creation succeeds.